The profile cleanup service sometimes lets you delete a profile that belongs to the active user or to someone who is signed in. It also sometimes refuses to delete a profile that is not in use. Both checks compare account names only against the profile folder's name, but a folder can be named differently from its account. The signed-in check also flags a user whenever their name appears anywhere in the session listing. Separately, running an external command can hang when it writes a lot to stderr. Deletion decisions should follow the real account owner and the exact session user, and command runs should not stall.

Right now the delete path takes `Path.GetFileName(profilePath)` and treats it as the account name. It compares that against `Environment.UserName` and passes it to `IsUserLoggedIn`. Profile folders often don't match the account, for example after a rename or when Windows adds a suffix. So I'll also resolve the name from the SID: `new SecurityIdentifier(sid)`, translated to `NTAccount`, keeping only the part after the backslash. Translation can throw for orphaned or unknown SIDs, so I wrap it and fall back to the folder name. The guards then block deletion if either name matches the current user, or if either one has a session. Checking both is more conservative than replacing the folder check outright. The refusal message keeps showing the folder name.

`IsUserLoggedIn` currently does `output.Contains(userName)` over the whole command output. A short name like "ali" matches "alice", and a name can also match header text or other columns. I'll split the output into lines, trim each one, strip the leading '>' that marks the current session, split on whitespace, and require the first token to equal the name ignoring case. The header line's first token is a column title, so it is unlikely to collide with a real user.

In the command runner, stdout is read to the end before stderr is read at all. If the child fills the stderr pipe buffer, it blocks while we wait on stdout, and neither side moves. I'll start `StandardError.ReadToEndAsync()` before reading stdout and collect its result afterwards. That is simpler than switching to event-based reading, and the existing 60-second `WaitForExit` and the stderr-first return stay as they are.

Tests should cover several cases:
- a folder name that differs from the SID-resolved account, with both the active-user and the session block applying;
- an unresolvable SID falling back to the folder name;
- a session listing with "alice" that does not count "ali" as logged in;
- a '>'-prefixed current-session line that does match.